GetElectronInstallDirectory caches its result no matter which app id is passed. After the first call, asking for a different app returns the first app's install folder. Any updater that handles more than one Electron app then works with the wrong path. The install directory for each app id should come from that app's own registry entry.

Separately, several helpers open registry keys and never close them, so handles pile up for the life of the process. Those keys should be released once their value has been read or written.

GetElectronInstallDirectory keeps one static field, m_electronInstallDirectory. It reads the registry only while that field is null or empty. After that it ignores the appid argument and returns whatever the first caller stored. The cache key is missing: the value depends on appid, but the cache does not remember which appid produced it. One odd case follows. If the lookup fails, the stored value is an empty string, so the next call retries no matter what. That behaviour stays.

The simplest fix that fits the current shape is a second static field, m_electronAppId. I set it alongside the directory and treat a different appid as a cache miss. A dictionary keyed by appid would keep every app's entry. But the common pattern is probably repeated calls for one app, and a single remembered pair keeps the code close to the sibling cache for the Ixnevia install directory. Callers that switch between apps just pay for a registry read on each switch. Thread safety is not handled today. Two separate static writes could be seen half-updated by a concurrent caller. That is worth a look later, but it is not part of this fix.

On handles, GetOWLocalMachineKey and GetElectronCurrentUserKey return RegistryKey objects. These are disposable, and the current code drops them without disposing. That affects the install-folder lookup, the Electron install-directory lookup, GetElectronShortcutName, and the writer that chains Registry.CurrentUser.CreateSubKey(...).SetValue. I wrap each one in a using block and keep the existing null checks inside it, since a using over a null reference is fine in C#. For the write path, the key is now held in a local inside the using block. SetValue still throws if CreateSubKey returns null. That surfaces in the surrounding catch block, which is probably the same outcome as before. Return values and exception handling otherwise stay as they are.

The test should register two distinct, GUID-named app ids under the current user through InitIxneviaElectronRegistryKey. For each one in turn it should assert that GetElectronInstallDirectory returns that app's own path. Before the fix, the second assertion would fail and return the first app's path. The test should also delete the Software\IxneviaElectron\<app> subkeys in a finally block, so the registry stays clean whether or not the asserts pass.